In the method that finds where JarvisVoix.exe is installed under the plugins folder, the local variable holding the matched file path is named `dll`, yet it holds an executable. Readers may think the code searches for a library. Rename it so the code says what it finds, with no change in behaviour.

Right now the method returns null if the plugins folder does not exist. Otherwise it runs Directory.GetFiles with the pattern "JarvisVoix.exe" and SearchOption.AllDirectories, takes FirstOrDefault, and returns either Path.GetDirectoryName of that match or null. The logic is correct. The only problem is that the local is called `dll` while the pattern is an .exe. The comment above it already says "that executable", so the name disagrees with both the comment and the search. This probably dates from an earlier design where the voice component was a library.

I will rename `dll` to `exe` wherever it appears: the declaration, the null check, and the GetDirectoryName call. I am not touching the search pattern, the null handling, or the first-match rule. The local does not appear anywhere else, so nothing outside this method is affected. A test is only useful for checking that nothing changed: with a JarvisVoix.exe nested under plugins, the method should still return that file's folder, and with no match it should still return null.